The campaign mission button's unlock behaviour relies on literal values scattered through its update code. The locked and unlocked panel widths (140 and 360) appear in several places, and so do the padlock and glow sound event names and the point in the unlock animation when the glow sound fires. If someone changes a width in one spot and misses another, the resting layout and the animated layout stop agreeing. I want each of these values defined once in the button class, so they can be found and tuned in one place. Visible behaviour and audio must stay exactly the same.

Right now, UICampaignMissionButton writes 140f and 360f straight into the panel's sizeDelta. This happens in the branch that runs before the unlock animation starts, in the branch for the settled locked or unlocked state, and in the Mathf.Lerp that drives the width while m_unlockingAnimTimer advances through m_buttonPanelWidthCurve. The sound names "FrontEnd_Padlock" and "FrontEnd_Mission_Glow" are passed as inline strings to PTAudio's Play2D. The glow sound fires once the timer reaches 0.3f, and m_glowAudioPlayed guards it so it plays only once. Nothing is broken today. The risk is that the widths appear in four places, and the animation has to end on the same width the settled state uses, or the panel will snap when the animation finishes.

My plan is to give each value a single named definition in the class and refer to it everywhere. That means one constant each for the locked width, the unlocked width, the padlock sound ID, the glow sound ID and the glow trigger time. If these declarations don't exist yet, I need to add them as private consts next to the other animation settings. The kunlockAnimTime the comments refer to is probably one of those, and I should check. I considered making them serialized fields so designers could tune them in the inspector. That would change how the values get set and could leave prefabs carrying stale values, so I'll keep them as compile-time constants with the same numbers and strings. That way the change only restructures the code. The Vector3.forward * 3f rotation step stays as it is, because it isn't repeated anywhere.

The edge cases come down to keeping values identical. The width constants must be floats equal to 140 and 360. The comparison must stay >= against exactly 0.3, and the audio IDs must match the existing strings character for character, or Play2D will fail quietly. The comments that mention "140 to 360" and a midpoint of 250 stay accurate as long as the values don't change. I'd still like to word them so they point at the constants and don't repeat the numbers.

For testing, I'd check that a button that is locked and waiting for its unlock animation sits at the locked width. A settled unlocked button, or one where flag is true, should sit at the unlocked width. The animated width should start at the locked value and end at the unlocked value at the ends of the curve. The glow sound should fire exactly once, at the first frame where the timer reaches the trigger time. The padlock sound should play when the unlock begins.